The command-line stream runner and the stream form cannot yet hand a stream's settings to RunStream, which takes a single argument line. The form's title-bar drag also has no way to record whether a drag is in progress. Both are needed before the form and the console tool build and work.

StreamArgs holds the stream settings: PacketCount, Interleave, TestSpeed, StopOnError and Filename. RunStream takes one string, though, and the new console Main fills a StreamArgs from TestParams and has to pass it as that string. I want one place to define the line so the form and the console cannot drift apart. Overriding ToString on the structure does that, rather than formatting the line at each caller. The line gives the fields in their declared order, one space apart. StopOnError goes as 0 or 1, because a Boolean would render as True or False. Filename comes last, probably so a name containing spaces is the final token. The values are integers, so culture does not affect them. A test should pin the exact line for known values, for example that StopOnError False gives 0 and the file name sits at the end.

The form already keeps FormLocation and MouseDwnScreen for dragging by the title bar. It still needs a small state of None or Moving, set on MouseDown and cleared on MouseUp, so MouseMove only moves the window while a drag is under way. I add that as an enum beside Platforms. Its odd capitalisation is unclear, and the handlers that use it still need a look.